The firmware flashing worker cannot be built or used as it stands. It talks to its communication channel, and looks up its error strings, through methods with unclear names. The UDP and FTDI links do not implement those names, so they do not fit one shared channel contract. It also starts the write with delegate BeginInvoke, which the current runtime may not support. Callers also have no way to subscribe to its progress and completion. I want flashing to build against one readable channel contract and run in the background. The channel must close when the run ends, and callers must be able to follow progress and learn the result.

Right now FlashWorker opens the channel, prepares, writes the data and sends start. It reports a failure through ReportCompleted with a resource string: index 0 when preparation fails, 84 when the data write fails. It closes the channel in OnWriteFinished. Every channel call goes through a name whose meaning is unclear (A8HwZ0FFgX, KYpw2Bwh5x, fI8wiwS1Nh, FlUwJ6julh), and so does the resource lookup (TvuTwurIvP). The interface comes from an equally unclear namespace. The concrete links use other names: Connect/Disconnect/Send/Receive on one UDP link, Send2/Receive2 on the other, ReadBuffer/WriteBuffer on FTDI. So nothing lines up. I want one small CommChannel interface in a Channels namespace with Open, Close, Write and Read(timeout). FlashWorker and every link should use exactly those names. I still need to check that StringResources really offers a GetString(int) that returns what the old lookup did.

The async start uses write.BeginInvoke with an AsyncCallback. Delegate BeginInvoke is not available on newer .NET, so I will run the work with Task.Run and chain the existing callback through ContinueWith. Task implements IAsyncResult, so OnWriteFinished keeps its signature, and it ignores the argument anyway. I prefer this to rewriting the worker as async/await, because it keeps the callback shape that SerialFlasher also uses, and I am applying the same change there. ContinueWith runs whether Write returns false or throws, so the channel still gets closed on every path. Write's bool result stays unused, as before.

The worker keeps private progress and completed delegates, but nothing can attach to them. I will expose OnProgress and OnCompeleted events that add to and remove from those fields. The spelling OnCompeleted matches what SerialFlasher exposes, so it is probably what a shared flasher contract expects. I keep it as is rather than split the name.

A test should use a fake CommChannel that records the order of calls. It should pin down that Open comes first, that Close always comes last (after success, after an early failure, and after an exception), and that Read gets 8000 ms for a flash-media write command and 1500 ms otherwise. It should also check that handlers added to the events receive the completion, including the resource text for the failure cases.